This item's constructor has leftover clutter: a local `imageName` that is declared and never used, and a redundant `(double)` cast when converting the last mount time to a date. Remove this noise so the code reads cleanly and compiler warnings go away, with behaviour unchanged.

In the constructor, `imageName` is initialised to an empty string next to `displayName`, `iFileName`, `lastMountDate` and `lastMountTime`. I plan to drop it, but first I need to check every path in the method to confirm nothing reads or assigns it. Separately, the branch that handles `iImageInfo.LastMountTime` when its absolute value exceeds 1 calls `DateTime.FromOADate((double)iImageInfo.LastMountTime)`. The very next statement assigns the same value straight to the `double` local `lastMountTime` with no cast. That suggests `LastMountTime` is probably already a `double`, so the cast does nothing.

Before removing the cast I should confirm that type on `iImageInfo`. If it were some other numeric type, dropping the cast could change which conversion runs. This is pure cleanup, in line with the similar tidying of redundant locals and casts elsewhere. No other code should need to change. A test should pin down that a value greater than 1 still yields a formatted `lastMountDate` and the same `lastMountTime`, and that small values such as 0.5 leave both at their defaults.